Two gaps in our scene tests. First, the push-notification settings test jumps straight into its scene through the scene changer, so it never checks that a player can actually reach it from their own profile. Second, the help test stops once paging back through the web view is covered. Nobody checks what the back key does after that: closing the view, returning to the city, and finally offering a return to the title.

Today PushNotificationSettingsSaveTheToggledCategory logs in to the city and calls GameModel.Current.SceneChanger.Change("PushNotificationSetting"). It then waits for the scene and for EZGUI input to unlock, and runs "wait 10". That proves the screen works but not that it is reachable. On a device with a push registration id, the player's own profile offers a notificationSettingButton, so I want the test to tap ProfileButton to reach Profile and then tap that button. The Tap helper probably waits for the target scene and for input to unlock, which replaces the explicit wait. That still needs a look. The rest of the test stays as it is: the check that get_push_notification.php was asked and the "Construction" category assertion.

In the help test, the current end is two GET requests for the help page with the TssID and the scene still being Help. From there I extend the back-key chain step by step. On the first page, back closes the web view, so no "web " line should remain on screen. Back again should leave for City once input unlocks. With no scene left to return to, the next back should show the native "ConfirmationDialogTitle: ReturnTitleDialogMessage" dialog. Tapping positiveButton should land on Title with no NativeDialog left over. The scene waits report the current scene on failure, which makes a hang easy to diagnose.